The request adapter that wraps a MIME message keeps the message in a field named `_httpContextRef`, though it never holds an HTTP context. That misleads anyone reading or debugging the adapter. Several getters also copy a value into a throwaway local only to return it. I want the code to read plainly while every property behaves exactly as it does now.

`RequestAdapter` stores the constructor's `MimeMessageCodec` argument in a readonly object field called `_httpContextRef`. The doc comment says the field is cast on each access: to `MimeMessageCodec` for the length, and to `MimePart` for the body stream and content type. The field name points at an HTTP context, so it contradicts both the comment and the constructor parameter. I will rename it `_message` to match the parameter. I will keep it typed as object, because the comment documents the per-access casting.

Each of the three getters (length, content stream, content type) assigns its result to a local and returns it after a blank line. I will return the expressions directly. The length getter also has an explicit `(long)` cast on `ToBytes().Length`. Dropping the cast only keeps the same behaviour if the property's return type is long or wider, so the int widens implicitly. I need to check that declaration before removing it.

The existing comments about serializing the whole message on every read and fetching a fresh stream each time stay as they are. Changing that behaviour is outside this rename. Any test should pin down that length, body stream and content type return the same values as before for a given message.